The comment above the callback call in the dialog says a failing callback just leaves the dialog open with no result set, but the catch also shows an error message box. The comment should say so, and the catch that chooses which message to show should be tidier, with the same behaviour.

Right now the handler casts the stored object to Delegate and calls sampleDelegate.Method.Invoke with the four values by position. DialogResult is set only if that returns. When the callback itself throws, reflection wraps the error, so the useful text is in InnerException. When the call fails before the callback runs, for example on a bad cast or a wrong parameter count or type, the exception is probably not wrapped and InnerException is null. The catch handles both cases by storing one or the other in a local variable, blad, and showing its Message in a MessageBox with this.Text as the caption and the error icon. The comment never mentions that message box, so it understates what happens.

I am keeping the behaviour exactly as it is. I am rewording the comment to say the catch shows the error and then leaves the dialog open with no result set. I am also folding the local variable into a null-coalescing expression, (ex.InnerException ?? ex).Message. I am not switching to a typed call or DynamicInvoke, because that would change which exceptions come out and how they are wrapped.

A test should check three things. A callback that throws should show its own message. A callback with the wrong number of parameters should show the outer exception's message. In neither case should DialogResult be set.